Some local variables in the scanning control have names that are hard to read or misleading. The loop variable over a document's pages is called `ddd`. Two thumbnail-building blocks name their image loader `IEImage1`, which is the type name with a digit on the end. The two close-button handlers name their settings object `xmlConfig`, the same name as the static config member they read it from. The thumbnail calls also pass a null handle as a cast zero. The goal is clearer local names and idiomatic constants, with no change in behaviour, so the code is easier to read and maintain.

The page-moving code builds thumbnails in several places. Each one loads an image, creates a bitmap, calls GetThumbnailImage(320, 320, null, (IntPtr)0), draws a black rectangle just inside the edges and stores the result in pageIns.Thumbnail and an image list. In two of these blocks the loader is a local of type IEImage named IEImage1. That reads as if it were the type or a static member, so every call like IEImage1.LoadImage makes the reader stop and check. Elsewhere the foreach over actualDokument.Children uses ddd as its variable, which says nothing about what it holds.

The settings handlers are worse. btn_CloseDocumentTree_Click and btn_CloseThumbnails_Click each declare an IAdminSettings local named xmlConfig and fill it from CtlSkenovna2.xmlConfig.GetAdminSettings(). They then pass it back into CtlSkenovna2.xmlConfig.EditAdminSettingsInConfig. The local shadows the member name by text only, because the member is reached through the class name, so nothing is wrong at runtime. But one line holds two different things called xmlConfig, and a later edit could easily write to the wrong one.

I plan a rename and nothing more. The loaders become pageImage, since each holds one page's image. The loop variable becomes scanItem to match its TScanItem type. The settings locals become settings. For the null handle I'll use IntPtr.Zero rather than (IntPtr)0. It is the same value, but it states the intent. I'll make that swap at every GetThumbnailImage call in these blocks, including the earlier one that uses imgLoadUniv. That keeps them consistent, and the imgLoadUniv name itself is readable enough to keep.

Another option is to pull the repeated load, thumbnail and frame sequence into a helper, which the duplication clearly invites. I'm not doing that now. The blocks differ in small ways: one path uses Path.Combine with barCodeInTree.Directory and pageIns.FileName, another uses pageIns.FilePath, and they add to different image lists (barCodeInTree.Thumbnails or ToDocument.Thumbnails). Only one sets the loader to null afterwards, and one checks ContainsKey first. Folding these together should be its own change with its own review. Renaming first makes that later step easier.

The main risk is missing a use. Each renamed name is a local declared in the same block, so the compiler will catch any reference I leave behind. The scanItem loop compares only against actualPage, so that rename touches two lines. The Clear, Dispose and null-assignment calls on the loaders must keep their order, and the settings edits must still write DocumentTree = "0" and Thumbnails = "0" before saving. I'm not changing any comments, and the Czech log and message strings stay exactly as they are.

No new behaviour needs a test. A build confirms the renames resolve. A quick manual check is enough: move a page between documents and confirm its thumbnail still appears with the black frame. Then hide the document tree and the thumbnails, and confirm the hidden state survives a restart, which shows the settings still save.